Every native call has to spell out all five arguments to Call: a return kind, a typed long pointer, a count and a vec3 pointer, even for natives that take no arguments or whose return is ignored. Calls without arguments or a result should be able to leave them out.

Today Call takes an int retKind, a long* for vals, an int count and a float* for vec3, all required, and forwards them unchanged to Bridge.InvokeNative. That makes a no-argument native call carry null, 0 and null by hand. It also forces callers that build their argument slots in some other pointer type to cast to long*. I want vals, count and vec3 to default to null, 0 and null. I want vals to accept void* and be cast to long* inside Call, and retKind to be a long? where null means the return slot is not read. The bridge still takes an int, so Call narrows with (int)(retKind ?? 0).

Other approaches the code invites, such as extra overloads per arity, would multiply signatures. Defaults keep one method that can still be inlined aggressively. The narrowing cast silently truncates any long retKind outside int range. Existing callers that pass int literals still bind through the implicit int-to-long? conversion, but each call site probably still needs a check. A test should pin down that a null retKind reaches InvokeNative as 0. It should also check that an omitted vals, count and vec3 arrive as null, 0 and null.